Fetching the dispensed-and-returned medicine list for a patient and record (getThuocTMO_Xuat_Tra) fails because the generated SQL is malformed. It should return the dispensed and returned quantities so the lists can be shown and checked.

The query in strSQL1 is built by concatenation. The toacon filter line ends with itoacon + macon + theokhoa, and the next fragment starts directly with "GROUP BY". When macon and theokhoa are empty, or do not end in whitespace, the toacon number runs straight into the keyword, giving something like "= 0GROUP BY". PostgreSQL rejects that, so the command fails before it returns a row. The ORDER BY fragment is fine because the GROUP BY fragment ends with a trailing space. The simplest fix is a leading space on the GROUP BY fragment. That works whatever macon and theokhoa contain, so I don't depend on each caller's filter strings ending in a space. The query text otherwise stays the same.

Other concatenated fragments in this file probably have the same problem and still need a look. The test should call getThuocTMO_Xuat_Tra with empty optional filters after a dispense-and-return flow. It should assert the first table's xuat (8) and the second table's tra (3), which confirms that both queries, probably including this one, run and aggregate correctly.